Guild war reward multipliers are loaded wrong on devices set to a locale that uses a comma as the decimal separator, such as German or French. The win, draw, lose and special-lose reward rates, and the high, middle and low matching reward variables, come from XML data written with a dot as the decimal point. On those devices the values either fail to parse and end up as zero, or come out with the wrong magnitude, so players see incorrect guild war rewards. The values must parse the same on every device, whatever its regional settings.

Today the guild war manager reads its reward description rows and the matching settings node from XML. The integer fields go through int.TryParse. The fractional ones go through the plain float.TryParse overload, which takes only the string and the out target: m_fWinRate, m_fDrawRate, m_fLoseRate, m_fSpecialLoseRate and m_fSpecialLoseValueRate on each reward entry, and m_fHighReward, m_fMiddleReward and m_fLowReward on the manager itself. That overload uses the current thread culture, and on a comma-decimal locale the current culture does not read the data's dot as a decimal point.

Depending on the culture, the dot is either rejected, so TryParse returns false and the out value becomes 0, or it is read as a group separator, so "1.5" can turn into 15. Nothing checks the return value, so in both cases the bad number flows quietly into reward calculations. The data files are fixed content, not user input, so the right culture to parse them with is the invariant one, not the device's.

I could change the thread's CurrentCulture at startup, but that would also alter how every displayed number and date is formatted, which is far too broad for this bug. Instead I'll use the float.TryParse overload that takes NumberStyles and an IFormatProvider, passing CultureInfo.InvariantCulture. For the style I'll use NumberStyles.Float | NumberStyles.AllowThousands. That matches the default style the one-argument overload already uses, so whatever was accepted before (leading and trailing whitespace, sign, exponent, commas as group separators) is still accepted, and only the culture changes. The file needs a using for System.Globalization. The int.TryParse calls stay as they are. Integers have no decimal separator, so the decimal-point problem does not reach them, and I'll leave them alone to keep the change narrow.

One edge case: with AllowThousands under the invariant culture, a comma in the data is taken as a group separator, so "1,5" would quietly become 15. I'll accept that, since the data is supposed to use dots. Failed parses still leave the field at zero, just as before, and that is fine to leave. It would be worth a look whether other managers parse floats from XML with the culture-sensitive overload, since they would hit the same bug, but that is outside this fix.

A test should set the current culture to something like de-DE, load sample guild war XML with values such as "1.5" and "0.25", and assert that each of the eight float fields holds exactly those values. The same test should pass unchanged under en-US and the invariant culture.